The chain-of-command dispatch for `SDSPersonalInfoService` is inconsistent. The wrapper methods that track per-method nesting depth open and close their call stack under several different accessor names across files. The static helper routines that decide whether to run the next extension or the original method read the stack through yet another name. Every method, from `getMyTeamList` through `getEmployeeDirectory`, should read and write one shared per-instance, per-method call stack under a single accessor. That way extensions run exactly once, in order, and the original method is reached at the right point.

Each static helper on `SDSPersonalInfoServiceCoCHelper` (`mei`, `mej`, `mek` and so on up to `mfb`) starts by asking the instance for the call stack tied to a method name such as "getNotificationList" or "uploadWorkerImage". It takes the extension path only when three things hold: the stack is non-null, the matching list (for example `getNotificationListList`) is non-null, and the stack's `Count` is not zero. Otherwise it calls the original directly. The `Count` test matters because `Peek` on an empty `Stack` throws. Today the helpers fetch the stack through `getMethodCallStack`.

The wrappers on the other side do not agree on a name. Some fetch and release the stack with `crg`/`crh`, some with `InvokeOnDepth`/`EndInvokeOnDepth`, and some with `BeginMethod`/`EndMethod`. The pattern is the same everywhere. The wrapper fetches the stack, pushes 0, and calls into the helper. In `finally` it pops, and once `Count <= 0` it discards the stack for that method name. The helper only works if it reads the very stack the wrapper pushed onto. With four names in play for one concept, it is hard to be sure that holds for every method, and the next person adding a method has no clear convention to follow.

I am settling on one pair of names used everywhere: `GetCallStackForMethod` to obtain the stack and `RemoveCallStackForMethod` to drop it. In this file that means every helper calls `instance.GetCallStackForMethod(...)` with the same method-name string it already uses. The string literals stay as they are, and so do the null/list/`Count` guards that follow. I am not folding the guard logic into the accessor or reshaping the helpers. Keeping the dispatch conditions untouched means the only behavioural question is whether the helpers and wrappers now reach the same storage. An alternative would be keeping `getMethodCallStack` as an alias alongside the new name. I am not doing that, because two names for the same lookup is exactly what caused the confusion.

Some edge cases deserve care. The helpers rely on the accessor possibly returning null when no stack exists. If `GetCallStackForMethod` creates a stack on demand, which the wrappers' push-right-after-get usage suggests, then the null check is effectively always false. In that case the `Count != 0` test is what routes a call made outside any wrapper to the original. I still need to look at whether creating an empty stack from the helper side leaves an entry registered that nothing later removes. The name strings must match the wrapper side exactly, including suffixes like "getMyTeamList_V2" and "getQRVcard_EmploymentVerification". A mismatch would silently skip every extension.

Beyond this file, every wrapper on `SDSPersonalInfoService` has to move to the same two names. That covers the `crg`/`crh` wrappers for `deleteSignature`, `deleteWorkerImage`, `createSubmitInformation`, `uploadWorkerImage` and `uploadSignatureImage`. It also covers the `InvokeOnDepth` wrappers for `updateNotificationUnreadToRead`, `getAllEmployees` and `getJobInfoDetails`, and the `BeginMethod` wrappers for `getReasonCode_lookup` and `createJoiningInformation`. The class that actually defines the accessor must expose these names. I still need to check whether any remaining caller uses an old name, so nothing is left failing to compile.

A test should register at least one extension for a method and call the public method. It should then confirm that the extension runs once and the original runs once, in chain order. A second call should prove that the stack entry is gone after the outermost call unwinds. A re-entrant call made from inside an extension should not close the method early. A call with no registered extensions should go straight to the original without throwing on an empty stack. Running this across a couple of differently named methods, such as `getPersonPhoto` and `getEmployeeDirectory`, would catch a mistyped name string.